Several behaviour scripts in the project are never attached to anything the scene builder creates, so they never run. The run's world copy outlives game over, sand debris always faces the same way, juggle-hit sparks never vary, and the rear-view mirror does not follow the car. The follow camera, spot light and roadside cart are missing entirely. The menu's two bars are not there for the menu manager. The game also always builds as the desktop version, so the phone build, with its Facebook login and pause button, cannot be started or tested. Both builds need to be startable and exercised end to end.

Right now the builder treats every scene as the Steam desktop build. `menuman.standalone` is set to true with no condition, so the phone path never runs, and the only way to see platform-specific objects is for a test to set `Application.platform` itself before registering and building scenes. On top of that, scripts like `checkgo`, `tornadosc`, `ringer`, `camfollow`, `spotscript`, `newcartsc` and `SmoothFollow2D2` exist in the project but are never placed on any object. None of their behaviour can happen in a run.

For the platform I want `standalone` to follow `Application.platform`, false on Android and true otherwise. That lets one scene builder serve both builds. A separate phone scene or an extra builder flag would duplicate the whole layout just to flip one switch. The program's start then needs an optional second word, "phone", that sets the platform to Android before the scenes are registered and built. The tests should start through that same path. The old test that poked the platform and called `Engine.Scenes` directly goes away. The HUD's `PauseButton` image starts disabled so the desktop build never shows it. In the phone build it is meant to appear when a run starts; I need to confirm in menuman that it actually re-enables the image there. The menu also needs `blue1` and `blue2` under it, because menuman looks them up in Awake and would otherwise find nothing.

Most of the rest is attaching scripts where they belong. `_wor` gets `checkgo` so the run's copy is removed at the first poll after game over. I should check that only the instantiated clone is affected and not the asset template. The three sand assets get `tornadosc` so each spawn turns to a random heading. `jugglehitsp` gets `ringer` so emission is on for some hits and off for others. `RearView` gets `camfollow`, which should keep whatever offset it has to the car at start.

The follow camera is new: an object with a Camera and `SmoothFollow2D2`, plus three children whose local positions are the views. Their offsets step down 25 in y and back 25 in z per index, starting from 75 up. Its `camz` holds those three transforms. Its `mcc` is a separate object at (0, 150, 0) for `dodo` to glide toward. Then there is a spot light carrying `spotscript`, which switches the light off, and a cart with a collider, rigidbody and `newcartsc`, placed beside the road at (-85, 0, -60).

Edge cases: a second start word other than "phone" should be rejected along with an unknown scene, and the usage message should mention the new form. Rigidbody velocities are stored, not simulated, so the `show` output has to print a non-zero velocity to make the cart's push visible. It should also print a particle system's emission state so ringer's effect can be checked.

Tests should cover the following. The spot ends with its light off. After a sand trigger, the spawned debris shows more than one distinct y heading. Ten juggle hits leave both emission states among the sparks. A police car that hits the cart carries the push velocity. `_wor(Clone)` exists during a run and is gone some seconds after the car crashes. The rear view sits at the car's position. The follow camera takes the second view's offset after `changeCam2`, is near `mcc` half a second into `dodo`, and is back on its view a second later.